When a replacement issue is saved, the excise and tax codes are looked up by splicing the names picked in the excise and tax combo boxes straight into the query text, with apostrophes doubled by hand. Other forms are moving their lookups to bound parameters, and this save should follow. The codes written to tRepIssue must not change: a blank box still gives "NA", a name with no matching row still gives an empty code, and a name containing an apostrophe must still find its row.

Today SaveReplacement resolves ExcCode and TaxCode by calling GeneralClass.FindCode with a finished SQL string, built from cbExcise.Text or cbTax.Text with single quotes doubled, plus a table name ("mExcise" or "mTax"). GeneralClass.FindCode only accepts finished text, so it has no way to take the name as a parameter. Reworking that shared helper would touch every caller. I would rather add a small private FindCode in this class. It takes SQL with "?" markers and the values in order, adds each value as a positional parameter (null becomes DBNull), runs ExecuteScalar on GeneralClass.con, and returns "" for no row or a DBNull result. That is the same empty result the calls depend on now. Other forms are making similar local helpers, so this matches them.

Some edge cases need care. The blank check stays Trim()-based and still yields "NA". The name goes through unchanged, as the quoted literal used to send it, so the match should be the same. I still need to check what GeneralClass.FindCode does with its table-name argument, in case it does more than run the query. I also need to check whether it took part in OlTrSave. The header insert runs under that transaction, and an OleDb command on a connection with a pending local transaction may need its Transaction set. If the old helper never set one, the new lookup acts the same way.

A test should save an issue whose tax name contains an apostrophe and confirm the right TaxCode lands in tRepIssue. It should also check that a blank excise box stores "NA" and that an unmatched name stores an empty code.